The SAF-T export screen misbehaves in several ways. On a machine whose culture reads dates month-first, choosing a month sets the wrong export range or fails outright. Switching from one month to another can throw, because the date pickers end up with a minimum above their maximum. Leaving the month on its "Selecione o Mês" placeholder does not stop the export. The header's FiscalYear shows the current year instead of the year chosen for export. The root namespace contains stray spaces. The file must cover the chosen month and year and carry the correct namespace.

When a month is chosen, the code builds two texts in the form "01/M/yyyy" and "last/M/yyyy" and parses them with Conversor.GetDateTime. Whether that parse works depends on the current culture. Under a month-first culture, "01/2/2024" probably comes back as January 2, and "29/2/2024" fails to parse. Ano and Mes are already integers, so I will build Inicio and Termino directly with new DateTime, using day 1 and calendar.GetDaysInMonth for the last day. That removes the culture dependence entirely. I could force an invariant format in the parse instead, but the round trip through a string serves no purpose.

The picker limits have a separate problem. dtInicio gets its MinDate set before its MaxDate. If the user moves from an earlier month to a later one, the new MinDate lands above the old MaxDate and the DateTimePicker throws. Moving to an earlier month causes the same problem in reverse with dtFim. Reordering the assignments would only fix one direction. So before applying the new limits, I will first open both pickers fully to DateTimePicker.MinimumDateTime and MaximumDateTime. That is safe in any direction, including a change of year.

In GerarSaft, the guard checks whether cboMes.Text is empty. The combo is probably never empty, though, because its first entry is the "Selecione o Mês" placeholder. I will test SelectedIndex <= 0 instead, which catches both the placeholder and no selection at all. This relies on the months sitting at indices 1 to 12, and the test helper selects DateTime.Today.Month as the index, which agrees.

Two header fixes remain. FiscalYear should come from cboAno.Text, because exporting December of last year currently stamps this year. The namespace in the Replace call should read "urn:OECD:StandardAuditFile-Tax:AO_1.01_01" with no spaces. The Replace still depends on the root being saved as a bare "<AuditFile>".

Tests should pin down several things:
- A chosen month yields StartDate on the first day and EndDate on the last day, including February in a leap year, under a non-day-first culture.
- Selecting a later month after an earlier one, and the reverse, does not throw.
- Leaving the placeholder shows "Selecione o Mes." and writes no file.
- FiscalYear matches cboAno.
- The root element's namespace URI equals the corrected string.